The expected-item-fields JSON string for a freshly made item is copied into several tests, and the chat log path is worked out by hand in several places. If that format or location changes, every copy has to be found and fixed. Each should be defined once in the shared test fixture and reused.

Today the client event test for the inventory snapshot declares its own local constant holding the fields JSON: Quality 1, Durability 100.0, empty Crafter, CrafterId 0, empty CustomData. The inventory command test in the command tests declares the same string. Separately, both the command tests and the logger tests build the chat log path by taking the directory of the directory of game.ServerLog() and appending Chat.log. These are the same facts repeated, and they can drift apart.

I am putting one public constant for the new-item fields and one property for the chat log path on GameFixture, next to ServerLog. I build the path from ServerDir directly instead of walking up from a per-player log file. The expected text the tests assert does not change, so the tests still pin the same snapshot and command output. In this file I only remove the local constant and interpolate the shared one. Whether the bare name NewItemFields resolves without qualification in each test class still needs a look.